The reading pane's message detail control no longer fits the reworked composer and the rest of the control's code. Clicking a contact's address in a message should still open a new mail to that contact. Clicking an attachment should still open or save it, with the sender's address passed along. Both should work as before. The reading pane is central, so neither action may break or reach the wrong helper.

When a contact's address is clicked, this handler currently passes the address object straight to formSendMail.CreateNew, together with the account. The composer's creation path is being rebuilt, and it probably takes the recipient as text now. So I convert it with email.ToString(). I still need to check that ToString keeps any display name in a form the composer can parse. Using only the bare address would lose the name. The try/catch around CreateNew(...).Show() stays, so an InvalidOperationException while opening still leaves the click with no visible effect.

The attachment click calls CommonOperations.OpenOrSaveAttachment. The new partial half of this control imports MailClient.UI.Mail, so the bare name is probably ambiguous or resolves to a different CommonOperations. I qualify it as UI.Mail.CommonOperations rather than juggle usings. I also drop the usings for MailClient.Common.UI.Marshalling and MailClient.CultureInfo. They look unneeded here and risk name clashes, but I still need to confirm nothing in this file relies on them.

Tests should pin two things. Clicking an address opens a composer addressed to that contact. Opening an attachment gets the sender's address, or null when md is null.